The chapter-progress lookups compare the current player index against many different enum names for the "first character" (USER_00, NORMAL, TAZMINE, PLAYER_1P, and others). These names are inconsistent and probably don't all mean the same value. Every check should test for the same first hero, WARRIOR, so that per-character progress keys are read consistently.

In the middle-goat boss the chapter level is read from "cur_chap_normal" or, in CRACK_OF_TIME, from "max_chap_lv". When DHGlobal.g_CurrentPlayerIndex is not eCharacterType.USER_00, it is replaced by the index-suffixed key. Nearly every enemy and boss has this same gate, but most compare against their own differently named constant (Cyclops and TwoHead share PLAYER_INDEX.FIRST). The constant here is compared directly with g_CurrentPlayerIndex, so it probably belongs to a different type, or at least needs a check that it matches the hero who uses the unsuffixed keys. I will compare against PLAYER.WARRIOR everywhere, and I will fix the comment so it names WARRIOR.

I am making a direct replacement, not adding a shared helper, because the surrounding reads differ from file to file. The special-case branch inside the block stays as it is. Other files need the same edit, including the enemy base, the fraud page (which uses == instead of !=), and AI equipment. A test should set the index to WARRIOR and check that the unsuffixed key is used. It should then set any other hero and check that "cur_chap_normal_N" is read, along with its Crack of Time counterpart.